Code in the instrument-loading methods refers to the approval-state constants by a short name that now resolves to a different type with the same name, so the project no longer builds. References must point unambiguously at the model constants, and instrument approvals must behave exactly as before.

When the instrument list is built, this code reads `Constants.Collections.ExistingApprovalStates` in two places. The first use keeps only the states whose `Code` appears among the instrument's `InstrumentLegals`. The second gives every state to an instrument whose approval list is empty. The file's code sits inside `namespace InstrumentManager.Methods`. Once that namespace has its own `Constants` type, C# name lookup finds it before any using directive at the top of the file. The bare name then points at the wrong class, which probably has no `Collections` member.

A file-level `using Constants = InstrumentManager.Models.Constants;` alias works in the files outside the Methods namespace. Here it would lose to the enclosing namespace's member. I therefore write `Models.Constants`, which resolves through the parent `InstrumentManager` namespace. This is the same form the software-code and virtual-hardware-code lookups use. Nothing else changes. The empty-approvals case still assigns the shared collection itself, as the comment says. A build plus a check that approvals are filtered and defaulted as before should pin this down.